The reference data build writes the shop goods, random names, player levels and guild tables, but no gift table, so anything that reads gifts finds no data. The build should also write a GiftDoc.bytes file holding a sample gift, built like the other tables.

Today the list of file names and builder delegates in RefDataFiles goes from Audio.bytes to the social group. That group holds Shop.bytes, PlayerName.bytes, PlayerExp.bytes and MasterLevelDoc.bytes, and nothing for gifts. So GiftDoc.bytes is never written, even though a GiftDoc schema with its generated builders exists. I am writing a BuildGiftDoc next to BuildShop in the social part's file. It makes one limited-time gift, 20001: 5000 wood and 300 diamonds, a limit of 1, and one background resource. I register it in the list right after Shop.bytes so it sits with the shops and gifts. The group's comment in both files should name the gifts as well.

A separate table or generator would not fit this file's shape. Each entry here is just a name and a builder, so one new tuple is the natural addition. Purchases go through the platform's billing, and the PHP service's config holds the goods, so I only describe that and do not build on it.

A test should read GiftDoc.bytes back through GiftDocRefData and check:
- there is exactly one gift, with id 20001;
- its type is EnumGiftType.Activity;
- its item vector holds wood 5000;
- diamondNum is 300.

The test should also confirm that the list now produces this file name. Whatever loads these files by name probably needs to expect GiftDoc.bytes, and I still need to check that.